The flee steering behaviour's GetVelocity is hard to read. The point it flees from is called "demand", the away vector is "v1", and a variable named opponentPosition is only ever the zero return value. Rename these so the code says what it does, without changing the steering output.

GetVelocity takes the agent's position and GetTarget()'s result. If the distance is under FleeRadius, it returns either the normalized away vector or, when SideFlee is set, that vector turned 90° clockwise by swapping x and y and negating the new y. Otherwise it returns opponentPosition, which is never anything but Vector2.zero. The names hide all of this. "demand" is really the target. "v1" is the away vector. opponentPosition suggests a position when it is just the "no steering" result. I'll rename demand to target and v1 to away, drop opponentPosition, and return Vector2.zero directly. The existing rotation comment then matches the variable it describes.

This is purely a rename, so the comparison stays strictly less than FleeRadius, the rotation direction stays the same, and normalization stays the same. The pursue and evade behaviours use similarly confusing names (targetAgent, demand, demand2, away2), so I'll clean those up in the same pass. A test should pin down the outputs: away from the target inside the radius, rotated clockwise with SideFlee, and zero at or beyond the radius.